The level-up test expects a character's current HP after levelling to equal only the level's HP gain, as if HP were reset. What is wanted is that levelling keeps the HP the character already had and adds the gain on top. The test should pin this down so a reset is caught.

The test fixture sets up two battle slots with btl_chr_hp and btl_chr_hp_max at 100. After one Frame it checks that btl_chr_hp[0] equals gs.lv_base_data_get(app, 0, 0, 2). That only holds if level-up overwrites current HP instead of adding to it, so the test currently locks in the wrong behaviour. I want it to expect 100 + gs.lv_base_data_get(app, 0, 0, 2), meaning the starting HP is kept and the gain is added.

The level-up path probably takes the current HP from script variable scr_hensu[394 + s] rather than from btl_chr_hp, so the fixture has to put 100 there too. Otherwise the sum starts from zero and the new expectation fails for the wrong reason. I need to confirm in the level-up code which of the two sources it reads. I'll set that variable in the same chained assignment so all three values stay in step for both slots. The other assertions should keep checking the same things: btl_chr_hp_max against chr_para_get, btl_chr_sp_max, and the learned skills.